When a slider is dragged past the end of its track, it stops visually, but its position keeps building up out of sight. Dragging back then does nothing until the pointer has undone all of that overshoot. The slider should stay inside its track and follow the pointer back as soon as the drag reverses.

Right now the handler adds `delta[m_axisInt] * m_speed` to `m_t` each frame and relies on `Vector2.Lerp` clamping t to [0,1]. So the target stops at `m_min`/`m_max`, but `m_t` itself keeps growing past the ends. After an overshoot, reversing the drag has to walk `m_t` back through the hidden excess before the target moves. Clamping only at the `Lerp` is exactly what already happens, so it does not help. The fix is to keep `m_t` in range with `Mathf.Clamp01`. I also want the step to be the pointer's move since the last frame, `deltaFromLast`. The old test name speaks of the "pointer offset", which suggests `delta` is measured from the drag start. If so, re-adding it every frame would not track the pointer frame by frame.

The test should drag from the right end well past the left end, then back a little. With the current slider setup it should end at -50, not pinned at -100 and not somewhere past the end. A final drag should land on 0 and solve, which checks that solving near the answer still works. The test name should now describe following the drag within the track. I should probably also check that other drag-based puzzles use `deltaFromLast` consistently.